When the Betfair commission setting is toggled on a selection control, the Profit and WhatIf figures are rebound to different selection properties. Under Mono, the old binding still writes the control's displayed value back into the selection when the control loses focus, even after it has been removed. That overwrites the selection's own profit figures with stale values. Profit and WhatIf are display-only figures computed by the selection. They should never be written back from the control, on any runtime, so the numbers the user sees stay correct.

Today the control binds its Profit and WhatIf properties to the selection with the default Binding constructor. It picks "ProfitCommission" or "Profit", and "ProfitWhatIfCommission" or "ProfitWhatIf", depending on BetDefinition.BetfairCommission. A binding's data member can't be changed in place, so when the commission setting changes, SetBetfairCommission removes each binding and adds a fresh one. A default binding is two-way. Under Mono, a binding that has been removed still pushes the control value back to the data source when focus leaves. So the old binding writes, for example, the non-commission figure into the commission property, or the reverse, and corrupts what the selection reports.

These values only flow from the selection to the control. So the fix is to say that in the binding itself: pass formattingEnabled false and DataSourceUpdateMode.Never. I prefer this to other options. Clearing the bindings more aggressively, or guarding the focus handling, would still leave a two-way path that can fire on some runtime. Making the selection's properties read-only might break binding elsewhere and needs a look first. With Never, a stale binding that still fires has nothing to write.

It has to apply everywhere these bindings are created, not only in the rebind. Otherwise the first binding made at initialisation is the removed one that writes back. In this file that means both the initial setup and SetBetfairCommission. The other selection control needs the same change in both places, and other controls binding these figures probably deserve a check. A test should toggle commission, move focus off the control, and check that the selection's Profit and ProfitCommission values are unchanged and that the displayed figure matches the active property.